The size rules for imported images are written out as bare numbers in several places: the format messages that tell users what an image must look like, and the checks that accept or reject the image in the background, character, item and publishing screens. The same values are typed again and again, and the message builder wants height first while the reader wants width first. If one copy changes and another does not, users will see a message that disagrees with what is actually enforced. I want each limit defined once, so messages and checks always agree.

Right now each format-message method in ModText passes literal numbers to GetImageFileFormatMessage: 1076 and 1276 for backgrounds, 512 for icons, 1080 and 568 for bodies, 600 and 300 for the item images, and -1, -1, 16, 1048576 for the preview. Separately, CharacterSettings, ItemSettings, BackgroundSettings, BackgroundSelector and ModPublisher pass their own literal copies to ModHelpers_IO.ReadSprite. BackgroundSelector even has a comment saying its values must stay in step with the dialog hint and BackgroundSettings. That is exactly the kind of thing that drifts.

I will move every limit into named constants on ModConsts and have both sides read them: BACKGROUND_IMAGE_WIDTH and BACKGROUND_IMAGE_HEIGHT, CHARACTER_BODY_IMAGE_WIDTH and CHARACTER_BODY_IMAGE_HEIGHT, CHARACTER_ICON_IMAGE_SIZE, ITEM_BIG_IMAGE_SIZE, ITEM_SML_IMAGE_SIZE, and for the preview PREVIEW_IMAGE_SIZE, PREVIEW_IMG_MIN_WEIGHT and PREVIEW_IMG_MAX_WEIGHT. Putting them in one class rather than, say, leaving locals in each screen means the message text and the ReadSprite check are two readers of the same value, not two copies. Separate width and height names for the non-square images matter here, because the argument order differs between the two methods. The ModText side passes height then width, ReadSprite takes width then height, and a single "size" pair would make that swap easy to get wrong. Square images get one name used twice.

The preview is the odd case. It has no fixed dimensions, so the constant used for its size has to keep the current meaning of -1 in both the message and ReadSprite. The two weight limits move over as they are, 16 and 1048576 bytes. The existing comments in ModText and in the calling screens still quote the literal numbers. They are harmless for now, but they will go stale if a constant changes, so they probably want trimming later.

A test should check that, for each image kind, the numbers in the ModText message match what ReadSprite enforces. In particular, for backgrounds and bodies, height and width should not be swapped between the two. It should also check that a preview of any pixel size is still accepted while its byte limits hold.